Video playback sometimes never reaches its end state. When the position skips past the final second, the player keeps running: the "no slide" image is not restored and the player is not shut down. End of video should be detected reliably every time, whatever the position jumps are. The panel update should also work when it runs off the UI thread.

Right now the end of the video is detected by comparing the formatted clock string, currentclock, with mainFrm.lbduration.Text. That only works if the formatted position lands exactly on the duration label. If playback jumps past the last second, the strings never match, so the frame callbacks are never cleared and the player never stops. I'm switching to a numeric check: CurrentClock >= VideoDuartion. I also guard with VideoDuartion > 0, so an unknown or zero length doesn't trigger a stop right away. Comparing numbers also removes any dependence on how the label is formatted.

This code probably runs on a player callback thread, so setting pnlPPT.BackgroundImage directly is risky. I'll marshal the change through Invoke using the existing MyDelegateUI delegate. I only do that when mainFrm.IsHandleCreated, because Invoke would throw before the handle exists. The callback clearing and stop order stays as it is. A test should check that the stop happens when a position overshoots the duration, and that a zero duration does not trigger it.